The form for splitting manual amounts across flats (headed by the start window's manual-split menu caption, with sections "Wohnungen" and "Aufteilung je Wohnung") opens with the designer's layout, which does not fit the start window's size. The house and account lists are only one row high, and the month row, sum row and flat list sit where the designer left them. The form should lay itself out on the start window's dimensions, the way the other screens already sized this way do, so that the lists show several entries and the controls line up in readable rows.

Right now the load code only sets the three heading texts and some height bookkeeping. HListViewObjNrHoeheVoll is set to HH300, HListViewObjNrHoeheKlein is taken from ListViewObjNr's current height, and ListViewEhtNr.Height is set to HH300. Every other control keeps its designer position. The designer's ListViewObjNr and ListViewVKtoNr are a single row high, so the small height recorded for the object list is one row as well. The flat list gets a height but not a position. The date pickers, hint labels and sum labels also stay where they were drawn, not where the scaled layout would put them.

I want to follow the approach already used in H5PWPla3 and place everything with SetBounds, using the HH*/HW* metrics derived from the start window. MenuStrip2 goes right under MenuStrip1, with the title under it, spanning MenuStrip2's width. The house list and account list come next, side by side at HH120, with the account list filling the remaining width. Below that is one row holding the from/to month pickers, their hint labels and ButtonManAAnzNeu. Then comes the sum row with the total, already-assigned and remaining labels. Each hint label is right-aligned inside its sum label. Last, the "Wohnungen" heading with the flat list at HW600 by HH300 under it, and LblManAUeb3 to its right. Each control is anchored to the Right or Bottom of the one before, so a change in one metric flows down instead of needing many hand-kept offsets. While I'm here I set CustomFormat "MM.yyyy" on both pickers, since they represent months.

Layout has to happen before HListViewObjNrHoeheKlein reads ListViewObjNr.Height. That way the small height becomes HH120 and not the designer's single row. The separate ListViewEhtNr.Height assignment goes away because SetBounds now covers it. SubManAEingabeFelderFuellen positions the entry fields under LblManAUeb3, so that label must be in place before the fields are filled. I should check that this routine reads LblManAUeb3's bounds at fill time and not cached values. I also need to confirm that the code switching ListViewObjNr between full and small height (HListViewObjNrMaxAnz = 4) still works with the new top positions. Growing to HH300 may overlap the month row. That behaviour probably already exists, but it deserves a look.

To test, open the form at a few start-window sizes. Check that the lists show several rows and the title and both side lists reach MenuStrip2's width. Check that the month row, sum row and flat list don't overlap, that the pickers show month.year, and that the entry fields line up beside the flat list under LblManAUeb3.